Two grid operations misbehave. Building the grid's multipolygon fails, or yields a broken geometry, when some cells have no polygon. Converting connection corners from NaN back to file values does the opposite: it turns the -9.9e15 sentinels into NaN and skips the last row. Saved grids should get their sentinels back, and partial grids should still give a valid geometry.

The geometry getter fills a plyArr with one slot per cell, and cells without a polygon stay null. That array goes straight into the NetTopologySuite MultiPolygon constructor, which probably does not accept null members, or later operations trip over them. I will filter out the nulls before building, rather than shrinking the array during the loop, because the index counter and the one-slot-per-cell layout stay as they are. I will update the comment to match. A grid where every cell lacks a polygon then gives an empty multipolygon, and a test should check that case and a partly filled grid.

SetConnectionFromNaNToValues currently copies the logic of the opposite conversion: anything at or below -9.9e14 becomes NaN. I will make it replace NaN corners with -9.9e15, the value grid files hold, and leave real values alone. The loop also runs i from 0 up to but not including iub, while j goes up to jub inclusive. The corner arrays probably span IUB + 1 by JUB + 1, so I will loop over both axes inclusively using IUB and JUB. A test should round-trip NaN corners, including ones in the last row, and check that every NaN comes back as -9.9e15.